Choosing a TV system by name fails on some machines. When the user's regional settings are Turkish, for example, a lowercase or mixed-case name such as "i" or "Australian B" does not match its system. The channel lists then stay empty. The system name should be recognised case-insensitively in the same way whatever the user's culture is, so channel tables load reliably everywhere.

The method that selects the current system resets _nextChannel to 1. It then compares system.ToUpper() against a fixed set of names: "B/G", "I", "D/K", "L", "AUSTRALIAN B" and "NEW ZEALAND B/G". On a match it assigns _currentSystemPAL, _currentSystemDVBT and _8MhZIndex and returns. If nothing matches, both current lists stay null, as the comment near the last check says. ToUpper uses the current thread culture. Under a Turkish culture a lowercase "i" becomes a dotted capital I, not "I". So "i" never matches "I", and any input with a lowercase i, such as "Australian B", never matches "AUSTRALIAN B".

The names being matched are fixed identifiers, not user-facing text, so the upper-casing should not depend on culture at all. I am switching each call to ToUpperInvariant. That keeps the shape of every comparison and the order of the checks. A rewrite to string.Equals with StringComparison.OrdinalIgnoreCase would also work, but it touches more for the same result. Input that is already uppercase behaves exactly as before. A null system still throws, as it does today. I am not changing that here.

The same culture-dependent ToUpper or ToLower pattern probably appears in other places that parse these names or other identifiers. Those call sites still need a look so they behave the same way. A test should set CurrentCulture to tr-TR, pass "i" and "Australian B", and assert that the PAL and DVB-T lists are set to the matching tables. It should also confirm that an unknown name still leaves both lists null.